Fetching string, wide-string or variable-length binary columns that the provider stores outside the record buffer (the "ext" data types: dtExtString, dtExtWideString and dtExtVarBytes) breaks in 64-bit processes. The value written into the record for these fields is a pointer to a heap block, and today it is stored as a 32-bit number. On 64-bit the address is truncated, or the conversion fails outright. Reads then return garbage or crash. These column values, and their null state, need to round-trip correctly whatever the process bitness is.

For the ext types, the record slot holds a pointer to a separately allocated buffer. ReadExtString allocates a block and writes a trailing zero byte after the data, and the Unicode variant allocates its block through AllocUnicodeStr. ReadExtVarBytes allocates Len + 2 bytes and stores the length as a 16-bit prefix. Each then stores the block's address through PutInt32(ref e, Buf.ToInt32()). Null values, and the initialisation branch for dtExtString, dtExtVarBytes and dtExtWideString, store PutInt32(ref e, 0). IntPtr.ToInt32 throws OverflowException on 64-bit when the address does not fit in 32 bits. Even where it fits, only four bytes of an eight-byte pointer slot get written, so the upper half keeps whatever was in the record before.

I plan to write the slot with PutInt64, using Buf.ToInt64() for real buffers and 0 for nulls and for initialisation. That way the whole eight bytes are always set. I prefer this to writing IntPtr.Size bytes conditionally, because it keeps one code path. It does rely on the slot for these field types being sized to eight bytes. That size is probably decided where the field layout is computed, and I still need to check it, because writing eight bytes into a four-byte slot would overrun the next field. On 32-bit, ToInt64 zero-extends or sign-extends the address, and the reader has to turn it back into a pointer the same way. The code that reads these slots and frees the heap blocks has to read Int64 to match, and that still needs a look.

A test should fetch non-null and null values of each ext type in a 64-bit process. It should check that the data and the length prefix come back intact, and that a null field reads back as a zero pointer.